When a diagram is rendered as a thumbnail and the file name is requested, the "PNG Created" message and the follow-up actions use the wrong path. Thumbnails belong in a DiagramThumbnails folder beside the PNG folder, under the PNG's file name, so the path reported for a thumbnail must point there.

Inside the AskForFileName branch, the code shows "PNG Created:" plus inFileName in a MessageBox. When inRenderAs is Appears or Both, it also tells the browser to navigate to that same inFileName. For a thumbnail render, though, inFileName still holds the PNG location. The thumbnail is meant to sit in a DiagramThumbnails folder next to the folder held in BBBBABBB2567, so the name the user sees is wrong. I am inferring that BBBBABBB2567 is the PNG folder path. The name is unclear, so I need to confirm what it holds before relying on it.

My fix is to rebuild inFileName only when inRenderAs is Thumbnail, using Path.GetDirectoryName of BBBBABBB2567, then "DiagramThumbnails", then Path.GetFileName of the current name, before the message is shown. Doing it in this one branch leaves the Appears and Both paths exactly as they are, and the browser navigation never fires for Thumbnail anyway. Since this only changes the name, the code that actually writes the thumbnail probably needs to use the same folder, and that needs a look. A test should check that a thumbnail render reports the DiagramThumbnails path and that the other render modes keep the original path.